The static field holding the language file path in diBook's `Utility` class is misspelled as "Langauge". That makes it hard to find by search and out of step with the correctly spelled language names nearby. It should be spelled "Language" everywhere it is used, with behaviour unchanged.

`Utility.LangaugeFileNameWPath` is an internal static string that defaults to empty. Startup sets it from `SubApplicationInfo.GetLanguageFilePath` when the adaptation file exists. Several places treat an empty value as "no language file": they fall back to plain English message boxes, skip RTL setup and skip the localized titles. The test setup clears it, together with `GalleryDBPath` and `MessageBoxControl.XmlLanguageFilePath`, in one chained assignment. The only problem is the transposed letters. A plain rename is enough, since the field is internal and no alias or compatibility shim is needed.

Every compiled reference has to move together: the declaration, the startup code, the RTL and title checks, both message-box fallbacks and this test setup. The compiler catches any I miss. It will not catch reflection lookups by string. The test already resets a field named "LanguageFileNameWPath" through reflection in its loop, so I still need to check which type that loop targets and confirm the rename does not make it touch a different field. Existing tests that run with an empty path and expect the English fallbacks should keep passing unchanged.